NetworkMessage in the UnityEngine.Networking interop layer can only deserialize by returning a fresh message object. The native type also has a void ReadMessage overload that fills a caller-supplied message, and managed code cannot call it. Its generic method-info store already exists but nothing uses it. Callers who want to reuse a message instance, or who port code written against that overload, need a ReadMessage that takes an existing MessageBase-derived object and reads into it. Exceptions thrown on the native side should surface in managed code the same way they do for the other wrappers.

Right now NetworkMessage exposes only the generic ReadMessage<TMsg>() that returns a value. That wrapper wraps the native result as TMsg through IL2CPP.PointerToValueGeneric and raises any pending exception. The nested MethodInfoStoreGeneric_ReadMessage_Public_Void_TMsg_0<TMsg> class already resolves a pointer for the void overload. It takes NativeMethodInfoPtr_ReadMessage_Public_Void_TMsg_0, calls MakeGenericMethod with TMsg's Il2Cpp type, and caches the method pointer per closed generic type. Its doc comment says plainly that no wrapper uses it. The missing piece is a public method that calls through that store.

I'll add ReadMessage<TMsg>(TMsg msg) where TMsg : MessageBase, following the pattern of the returning overload rather than writing a new invocation path. The receiver goes through Il2CppObjectBaseToPtrNotNull, which fails early on a collected or null native object. The single argument is passed by its object pointer, since a MessageBase is a reference type. I use Il2CppObjectBaseToPtr, not the NotNull form, for msg, so a null argument reaches the native method and the native side decides what happens. The call targets MethodInfoStoreGeneric_ReadMessage_Public_Void_TMsg_0<TMsg>.Pointer directly with il2cpp_runtime_invoke, with no virtual lookup, matching how the generic store is meant to be used. The exception out-parameter goes to Il2CppException.RaiseExceptionIfNecessary. There is no return value to unbox.

Once the store has a caller, its comment should drop the "no wrapper in this file uses it" clause. The VersionSpecific.Field using directive looks unused in this file, and I'll remove it with the same cleanup the sibling networking wrappers are getting. Other files in the namespace are gaining their missing wrappers alongside this one, such as MsgType.MsgTypeToString and SpawnDelegate.Invoke, so I'll keep the style consistent.

A test should call the new overload with a pre-built message on a NetworkMessage whose reader holds a serialized payload. It should check that the fields on the same instance are filled in, and that a second TMsg type resolves its own cached method pointer. It should also confirm that a native exception, for example from a truncated payload, arrives as a managed Il2CppException.